The test classes each carry their own copy of the code that answers modal dialogs during a run: file pickers, password prompts and message boxes. The copies have already drifted apart. I want one shared behaviour for all the tests, including cancelling a file dialog when no file is given, so that a fix to dialog handling reaches every test at once.

In CmifTests, Answer finds the last visible modal form in Application.OpenForms and walks its controls with a private recursive All. A file dialog is spotted by a drop-down ComboBox: the test fills in m_strFile and clicks the button labelled "Open" or "Save". A dialog with TextBoxes gets m_strPassword and its OK button. Anything else has its caption logged in m_lstMessages and gets "No", or is closed if there is no such button. ContainerTests and PanelTests each hold near-identical copies of All, and ContainerTests also duplicates Answer. There is already drift: CmifTests uses First for the Open/Save button, while ContainerTests only clicks when a file name is set. I am moving both All and the shared Answer logic onto the MainForm test helper as static methods that take the file, password and caption list as arguments.

The shared version follows the ContainerTests rule. When strFile is null, no button is picked, so the dialog is closed, which cancels it. CmifTests picks up that behaviour, and a missing Open/Save button no longer throws. CmifTests still picks the dialog from OpenForms and ignores the shown argument. PanelTests keeps its own Answer but switches to MainForm.All. I need the new System.Collections.Generic and System.Linq usings in the helper's file. The existing CmifTests cases should still pass, and a test that shows a file dialog with a null file should check that it gets cancelled.